Morbidia's special attack is hard to read because the names mislead. The variable called "duration" is really the gap between successive hits, the list called "heroes" actually holds the living enemies being healed, and the bats instantiation carries a cast that adds nothing. I want these read correctly at a glance, with the attack's timing, damage and heal behaving exactly as they do now.

The special attack runs from time 1 to end 4. It divides that span by multiplier and schedules one DoAttack per iteration at time plus i times that value. So the value is the spacing between hit start times, not how long anything lasts. I'll rename it spacing. In the delayed callback at 4.5s, if _batsAnimation is still non-null, the code gathers every enemy in combatManager.AliveEnemies into a list and passes it to _heal.Apply. Calling that list heroes suggests the heal reaches the player's side, which is wrong, so healTargets fits better. Both are local renames, and nothing outside the method refers to them.

The other cleanup is dropping "as GameObject" on the Instantiate call. That only compiles if _bats is declared as GameObject, so the generic Instantiate overload already returns that type. I need to check the field declaration before removing it. If _bats is typed as a plain Object, the cast has to stay. I'm leaving the damage formula and the timing constants alone, because this is a readability pass and must not change behavior. The existing checks should still hold: hits land at the same offsets, and the heal fires only while the bats object exists and only on living enemies.